The API3 graph wrappers don't hand the channel index to the engine correctly. The overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues that take an API3 InputChannelIndex pass it straight to the underlying DalleVex.API graph interfaces. Those interfaces expect their own channel-index type, so the wrappers no longer build against the API3 enum. Callers of the API3 layer should be able to select a channel by InputChannelIndex and get the same data as before. This applies to every XY graph wrapper that forwards these calls.

Each API3 wrapper holds an Instance and forwards calls to it by casting it to IXYGraph or IBaseXYGraph. The overloads that take an InputChannelIndex already convert the axis, casting it to DalleVex.API.VerticalAxis. The channel argument, though, goes through untouched as ch. That only worked while the InputChannelIndex visible inside DalleVex.API3 was the same type the engine interface wants. With the API3 surface now using its own channel-index enum, probably alongside its own VerticalAxis, the two types differ. There is no implicit conversion between distinct enum types, so every one of these forwarding calls fails to resolve.

I want the channel parameter handled exactly the way the axis parameter already is: an explicit cast to DalleVex.API.InputChannelIndex at the call site. That keeps each wrapper a one-line pass-through and fits the pattern the file already uses for VerticalAxis. It also leaves the public API3 signatures untouched, so COM and .NET callers of the API3 layer see no change.

I did consider two other routes. One is to make the API3 overloads take DalleVex.API.InputChannelIndex directly, but that would leak the older namespace's type back into the API3 surface, which is what the separate enum seems meant to avoid. The other is a mapping helper with a switch. It would survive the two enums drifting apart, but no other conversion in these wrappers works that way, and a direct cast mirrors the VerticalAxis handling.

The main risk of the cast is that it relies on the two enums having the same numeric values for each channel. A cast never fails at runtime. If a member is reordered or renumbered in one enum, the engine silently gets the wrong channel. I still need to check the API3 InputChannelIndex definition against the DalleVex.API one, member by member. The int overloads just above these don't change and keep passing the raw integer through. The only difference between the two paths is the cast, so an enum member and its integer value should select the same channel.

This isn't confined to one file. The same forwarding pattern sits in several graph wrappers. In this one it covers both the acquisition-number overloads on IXYGraph and the per-channel overloads on IBaseXYGraph, including GetAllXValues and GetAllYValues. Sibling wrappers need the identical treatment, and one of them writes out the interface name as DalleVex.API.IXYGraph. I should search the whole API3 project for any remaining call that passes an InputChannelIndex into a DalleVex.API interface without conversion. That includes methods further down that take channel arrays, such as the one whose documentation mentions selectedChannels marshalled by [In] ref. Those may need the same look, because an array of one enum can't be cast element-wise to an array of another the way a single value can.

A test should use a fake or stub IXYGraph and IBaseXYGraph and check what each InputChannelIndex overload passes on. It should confirm that the engine receives a DalleVex.API.InputChannelIndex with the same numeric value as the API3 argument, and that the axis still arrives correctly. Across every API3 channel member, a round-trip check that the underlying value matches the engine member of the same name would catch any future drift between the two enums. A further check that the enum overload and the int overload with the equivalent value reach the engine with the same channel would pin the two paths together.